The feedback form's native service is out of step with the rest of the app. The page expects each failure reported as one of its own FeedbackFormErrorCodes names, such as SendFailed, FileUploadFailed, FileToUploadNotFound or BackendErrorNoAttachmentUrl. The service still uses older code names. It also has no way to be created with its send timeout and set up properly, so its auth client, code-to-text table and log file path are never filled in. The service should be constructible with a timeout and return exactly the codes the page understands, so users see the correct feedback message.

Today SendFeedback starts with a pessimistic default of FeedbackNoSend. It checks the access token and then tries to post the feedback, plus an optional attachment upload to a bucket URL. Along the way it sets FeedbackUploadFailed, FeedbackFileCreationFailed or FeedbackNoAttachmentUrl, and any exception falls back to FeedbackNoSend. Those names no longer match the enum, which now uses SendFailed, FileUploadFailed, FileToUploadNotFound and BackendErrorNoAttachmentUrl. Each assignment needs to move to its new counterpart. The two comments that refer to the old no-send code also need updating so they don't mislead. The mapping is one-to-one and the control flow stays the same. The only change is which member gets picked. FileToUploadNotFound also describes the actual branch, a missing file, more honestly than "file creation failed" did.

The service also depends on fields that nothing assigns. Those are authClient, _feedbackFormSendTimeoutInSeconds, feedbackFormErrorMessagesEnumToString and SystemUILogFileNameFullPath. I want a constructor that takes the send timeout and sets all of them. The AuthClient gets the "spacetop" custom protocol scheme and the config from Backend.BackendClient.GetBackendConfig(). The log path is the log4net global "LogFilePath" property plus ".log", because that is how the log4net config names the WinSystemUI log file. If that property is never set, the path would collapse to just ".log" and the attachment lookup would fail. That case would probably land on FileToUploadNotFound, which is the honest answer, but the callers that construct the service still need a look to confirm they set the property first.

For the code-to-message table, I could write out a hand-maintained dictionary with display text. The page, though, already owns an enum with the same names and does its own wording. So the service only needs to answer with the member's name. I'll build the dictionary from Enum.GetValues, mapping each code to code.ToString(). That way any code added later is covered automatically, and a lookup can never miss a key. Keeping the dictionary rather than calling ToString at the return site leaves the existing lookup code alone, which probably indexes the table at the end of SendFeedback.

There is also a compile-level issue. SpaceOsAuthentication is being used as a namespace through `using Backend.SpaceOsAuthentication`, but it is a type inside Backend that holds AuthClient, AuthClientConfig and the related types. The import therefore has to become `using static Backend.SpaceOsAuthentication`. The same switch is needed in the other files that import it, including one that imports it without the Backend prefix. Otherwise the nested types won't resolve consistently across the project.

The timeout behaviour stays as the comment describes. HttpClient.Timeout on the shared backend client, together with the CancellationTokenSource, turns a slow send into an exception, and the general catch maps that to SendFailed. The constructor is now the only source of that timeout value, so whoever creates the service has to pass something sensible. A zero or negative value probably won't behave well, and I'll check what the caller supplies.

Tests should pin down several things. Every FeedbackFormErrorCodes value must map to exactly its own name. An invalid token must yield the string "SendFailed". A missing attachment file must yield "FileToUploadNotFound". A non-success PUT must yield "FileUploadFailed". An empty bucket URL must yield "BackendErrorNoAttachmentUrl". A thrown exception, including a timeout, must yield "SendFailed". Where possible, a test should also assert that the constructed service's log path ends with ".log" and is built from the LogFilePath property.